The jump and howl coroutines set the animal's position through a redundant cast, reading `((Transform) jump_position.transform).position` and the same for `howl_position`. The noise makes a simple teleport hard to read. It fits a wider cleanup of the same redundant-cast clutter in other scripts. Behaviour must not change.

Right now `jump` and `howl` move the game object to a target by taking `jump_position.transform`, casting it to `Transform`, and reading its `position`. The rest of these coroutines uses `jump_position` directly, as in `LookAt(jump_position)`, so the field is probably already a `Transform`. If so, `.transform` returns the same component and the cast does nothing. The fields' declared types still need a look to confirm that. If they are `Transform`, reading `jump_position.position` and `howl_position.position` gives the same value with less noise.

I'm keeping this to a plain read of the position, not changing the fields' types or adding a helper. That matches the cleanup elsewhere in the project, such as dropping `(Component)` and `(Behaviour)` casts. The animation speeds, crossfades and waits stay as they are. A test should check that after each coroutine starts, the animal's position equals the target transform's position, as it does today.